The code still lives under the old LorlaTor root namespace, while the product is now ScoutConfig. The namespaces and using directives in the stand manager panel view models, along with everything they reference, should move to ScoutConfig so the project has one consistent name.

This view model, which lists the sensors a stand scan finds and lets the user bind the selected one, declares itself in LorlaTor.Main.StandManagerPanel.ViewModels. It imports the MVVM base, models, cache and views from LorlaTor namespaces, plus LorlaTor.StandManagerPanel. Renaming only this file would break it, because every LorlaTor namespace it depends on is being renamed at the same time. That set includes the cache classes, the sibling view models, the view code-behinds, the LuaAdapter and the ControlsExtensions types. So the rename has to be a single prefix swap, LorlaTor to ScoutConfig, with each segment after the prefix left as it is.

I am keeping the prefix swap mechanical instead of also reshaping the namespaces, so that no behaviour changes. Apart from the namespace, the class body should stay as it is. Fully qualified references elsewhere also need updating, for example LorlaTor.ControlsExtensions.Views.PortsView in LuaAdapter. XAML x:Class and clr-namespace declarations probably need the same change, and I still have to check them. The real test is that the solution builds and that the bind-sensor dialogs still open.